The Edit menu's Copy and Paste commands do nothing useful in the model window today: text copied from one field cannot be pasted into another. They should act on whichever field has focus in the active model window, so users can move text between fields from the menu.

The main form's CopyToolStripMenuItem and PasteToolStripMenuItem need to reach the focused text field inside the active MDI child. I'll resolve the target from main.ActiveMdiChild and its ActiveControl, drilling down if that control is a container, and then copy or paste the text. Handling only the one text-box type would miss fields like ModelRichTextBox, which is probably a RichTextBox. Handling each text-box kind, or their shared base class, covers both ordinary and rich fields. If there is no active child, or the focused control is not a text field, the commands should quietly do nothing. I still need to check whether Cut and Undo are wired the same way.

For the test, I'll extend the existing ProjectCommandsTests flow. It puts "Bent 1" in ModelRichTextBox and makes that field active, then clicks Copy. It then makes TextBox1 active and clicks Paste, and asserts that TextBox1 reads "Bent 1". This covers copying between two different control kinds, and it checks that the target comes from ActiveControl rather than from real keyboard focus, which a headless test cannot rely on. The clipboard needs an STA thread, which the test harness probably already provides.